When a desktop client update download fails, the failure metric is reported under a name and dimension that do not match the names used for download-update errors. Dashboards and alarms keyed on those names miss these failures. The emitted metric should use the agreed error metric name and failure-category dimension, while keeping the same values and the other dimensions.

In the update flow, when downloadResult.Success is false, the code logs a warning and then emits a metric under Operation.DownloadUpdate. Today that metric uses MetricName.DownloadFailed, and the failure type goes into Dimension.FailureType. Those names do not match the convention for download-update errors, which is MetricName.DownloadUpdateError with the failure type carried in Dimension.FailureCategory. So anything that queries the expected pair never sees these events. I only need to rename the metric and that one dimension key. The value stays downloadResult.FailureReason?.FailureType.ToString() with the "Unknown" fallback. The ErrorCode dimension with its "UNEXPECTED" fallback stays as it is, and so does TotalAttempts. The cooldown logic that follows stays untouched.

I still need to check that MetricName.DownloadUpdateError and Dimension.FailureCategory exist in the enums. If they don't, I add them. I also need to find other places that emit or read DownloadFailed or FailureType, because they may need the same rename. A test should force a failed download with a null FailureReason and confirm that the metric name is DownloadUpdateError and the dimensions read FailureCategory="Unknown", ErrorCode="UNEXPECTED" and the right TotalAttempts. A second case with a real failure reason should check that its type and code pass through.